In the tool setup, the correction-register combo breaks when a tool's correction registers do not start at D1 or have gaps, for example a tool with only D2 and D3. Today it shows the wrong register and saves the wrong one. The combo should show the register actually assigned, and picking a register should store that register's number, so cutter radius compensation uses the correct correction data.

When the rows are built, the combo is filled with "D" plus each entry of List, in List's order. The selected index is then taken as C.ACor - 1, which only holds if List runs 1, 2, 3 without gaps. The change handler does the reverse and stores SelectedIndex + 1. For a tool whose registers are D2 and D3, an ACor of 2 selects index 1 and shows "D3". Picking the first item stores 1, a register the tool does not have. The fix is to find ACor's position in List with List.IndexOf. Keeping the index arithmetic with some offset would still fail on gaps.

For storing, I parse the selected item's text after the leading "D" with Funkcije.StringToInt, rather than indexing back into List from the handler. With no selection I store 0. An ACor not in List gives -1, so the combo is left empty, which matches how an ACor of 0 behaves now. A test should use registers D2 and D3 and check that the combo shows "D2". It should then pick index 1 and check that ACor becomes 3 and that the tool path picks up that register's radius of 1.5.